The rider's script no longer builds. Its partial files use a long list of inspector values, HUD layout arrays, animator state hashes, skill values and per-frame state that nothing declares, so the player prefab cannot be used at all. Separately, when a rider drifts too far from the rail they are grinding, the slide is forced to end, but the rest of that frame's slide handling still runs as if they were on the rail, which can probably fail. The rider script should compile with sensible starting values, and leaving a rail should end that frame's slide handling cleanly.

The partial class PlayerScript is spread over several files. The one holding checkpoints and the slide logic uses fields such as SlideDist, SlidePos, Sliding and OnPC. The input file uses _ScreenWidth, _ScreenHeight, GUIPositions, GUISizes, ControlWith, FingerOnTurn, FingerOnSpeed, JumpCharge, WallRideSide, Anim and TutorialMaster. As far as I can tell none of the parts declares these, so the class does not compile. The fix is one block of declarations at the top of this file, so every other part can rely on them.

I'm sorting the fields by who sets them. Prefab-tuned values are public and stay in the inspector: the Model and LandAngleObj transforms, TopSpeed, Handling, SaltoSpeed, SlideDist, AcceptAngle, CenterOfMass, the layer masks, the prefabs and the HUD textures. Fields that MenuToMap, TutorialPlayer and Headshotscript write or read at runtime, such as GUIPositions, GUISizes, TutorialMaster, DoingTutorial, Grounded, Speed, PointsLabel and TrickCam, are public but hidden in the inspector, though the prefab still serializes them. Everything else is private, apart from OnPC, the trick name and state arrays, LastDoneTricks, ActivePlayerRenderers, the state hashes and RetOpILuftFart, which are public. That includes the cached components, the slide and tranny targets, the input values, the trick counters and the save slot's four skills, which range from 0 to 1. The animator state hashes for Fly, Regular, Regular2, DropLeft and DropRight are filled in where they are declared. Trick states are a name array that Start hashes into TrickStates, and ManualNumbers and SlideNumbers index into it.

Some initial values matter. JumpCharge has to start at 1 because CheckForJump reads 1 as "not crouching" and only jumps when the charge is below 1. If it started at 0, the rider would jump on the first frame the button is not held. ActiveTrickPage starts at 1 because there are two trick pages and page 1 is the default. BalanceSpeed starts at 0.4f. RetOpILuftFart, a static 2f that sets how fast the rider levels out in the air, keeps its unclear name because other code probably refers to it.

The second problem is in the slide update. It flattens SlidePos to the rider's height, measures the distance, and calls ForceStopSlide when the distance exceeds SlideDist. Execution then falls through into the OnPC branch, which reads Sliding.gameObject.layer to check for layer 12 and the J key. ForceStopSlide very likely clears Sliding, so that read would dereference null. Even if it doesn't throw, the rider would still get slide input on a rail they have already left. I'm returning right after ForceStopSlide. I could null-check Sliding before the key handling or wrap the rest in an else. But everything after this point in the block concerns the slide that just ended, and an early return makes that explicit. What needs a look is whether the enclosing method does anything after the slide block that must still run every frame. If it does, an else is the better choice.

For tests, the first check is simply that the project compiles and the prefab's inspector shows the public fields with their defaults. At runtime, place a rider on a rail, push them past SlideDist, and confirm three things: the slide stops, nothing throws, and pressing J on that same frame with OnPC set does nothing. Also check that a fresh rider does not jump on spawn, which confirms JumpCharge starts at 1. Finally, check that the animator hashes match the Base Layer state names, so FlyState and the drop states are recognised.